The verify-connection wizard page only tests the connection and lists the items found once it actually becomes visible on screen. When the page is hosted but not shown, as in automated UI tests, nothing loads. The connection check should run as soon as the page is placed in its host.

Right now VerifyConnectionPage_VisibleChanged calls LoadSource when Visible is true and mSource is set. Visible on a WinForms control depends on the whole parent chain being shown. So if the hosting form is never displayed, the page never loads. VisibleChanged probably also fires again each time the wizard hides and re-shows the page. Loading on ParentChanged ties the work to the page joining a container. That happens whether or not anything is painted, which suits test hosts that drive forms without showing them.

I'm switching the handler and its InitializeComponent subscription together, and renaming the handler so its name matches the event. ParentChanged also fires when the page is removed, so the check needs Parent != null as well as the existing mSource check. The mLoaded flag it returns may be worth a look, to confirm a later re-parent doesn't reload in an unwanted way. A test should host the page with a source set and assert the items are listed without the form being shown. It should also check that no load happens when mSource is null.